The quiz-settlement code in FamilyLedger is hard to read and partly misleading. A flag called "perfect" actually means the subject was already completed today. The day's bucket is called "root". A value called "consumed" is really a deadline extension. There are also a few leftovers: an unused pattern variable, redundant parentheses, and needless null handling. I want the code cleaned up so the names say what they mean and the build has fewer warnings. Behaviour, the persisted JSON and the result payloads must stay exactly as they are, because devices and the server depend on them.

The quiz-settling method loads the day's record with Obj(Obj(r, "days"), day) and stores it in a variable named root. The name suggests the whole ledger, not one day's bucket. The boolean perfect is set from completed.Any(x => S(x) == subject), and a comment explains that it means "already in the day's completed list". That is the opposite of what a reader expects, because the same method also uses "perfect" for a full score through perfect_bonus_minutes. The two ideas sit a few lines apart and are easy to confuse. I'll rename the bucket to bucket and the flag to alreadyCompleted. Once the name says this, the explanatory comment has no job left and can go.

A few other names are vague. per holds policy["question_count"], so questionCount is clearer. failuresByType holds per-subject counters, so failuresBySubject is right. In the end-time reconciliation, consumed is Math.Max(0, remote - deadline_ms), which is added to initial_seconds. That is time the server granted beyond the local deadline, not time used up, and the nearby comment about raising initial_seconds by 600 already describes it as an extension. I'll rename it to extension.

There are also small leftovers that cost nothing to remove. In the permit-copy lambda, p["failed_attempts"] is JsonObject y binds y and never uses it, so the plain type test is enough. PrepareQuiz wraps Permit(r) ?? throw in parentheses it does not need. In the question-pool code, JsonSerializer.Deserialize(...) ?? null adds nothing. pool?["questions"] follows a branch that already indexes pool["date"] directly, so the null-conditional looks dead. Before I drop it, though, I need to confirm that pool cannot be null on the other branch, the calendar/ReviewWeeks path. If it can, that path would now throw where it used to yield an empty source, and I would keep the ?. instead.

I am renaming rather than restructuring the method. It is tempting to split settlement into scoring, capping and bookkeeping helpers, but the logic is subtle. The server's failed_attempts and daily_reward_seconds take precedence through Math.Max. An earlier day's bucket can still be settled by a late server reply. A completed subject forces earned to zero whatever the server says. A pure rename keeps every comparison exactly as it is, which makes review trivial.

What must not move are the JSON keys. The bucket entries "completed", "failed", "earned" and "balance" keep their names, as do the result fields, including already_earned_today. Only the local variable behind already_earned_today changes. Every reference to root inside the lambda has to switch to bucket, including the daily-cap expression and the balance update. I'll rely on the compiler to catch any I miss. The Turkish message strings stay untouched.

For tests, existing settlement tests should pass unchanged. If coverage is thin, I would pin a few cases. A second settlement of the same client_quiz_id returns the cached result. A subject already in completed earns 0 and reports already_earned_today true. A pass blocked by the daily cap increments the failure count. A server-driven end_time change raises initial_seconds by the positive difference only. A pool whose questions node is missing yields an empty selection rather than throwing.